EnsureVisible on the tree view does nothing when the node sits under a parent that has never been expanded or loaded, or under a collapsed one. Callers want it to reveal any node in the tree, opening the branch above it so its row actually shows and scrolls into view.

Right now EnsureVisible only looks the node up in the `items` dictionary, and `items` is filled only as Items are created, so a node below a never-loaded parent is simply missing and the method returns. Even when the item exists, if any ancestor is collapsed its row isn't in `rows`, `IndexOf` gives -1, and again nothing happens. So I need two things: locate the item when it isn't cached, and expand its ancestors.

For locating, I'll walk down from `root` depth-first, comparing with `Equals` on `item.Node`. Where an item has no `Children` yet I call `expand(item)` to load them, then set `Expanded` back to false, so the search doesn't leave every branch it visited open. Then I set `Expanded = true` up the parent chain and call `updateRows()` before the `IndexOf`. A missing `root` or an unfound node still returns quietly. A test should cover a deep unloaded node: its ancestors end up expanded, its siblings' branches stay collapsed, and the row index is found.